When the generated main scene is opened, the book is not layered correctly against the menu. It sits outside the UI canvas, so it cannot be placed between the main menu and the screens that open over it. Also, before any book has built its own screen from a bundle, the menu checks whether an offer window is showing and finds nothing to ask. The windows also stack in the wrong order: VIP should open over the sponsor screen. The book should draw above the menu and footer, preview/shop/sponsor/VIP/settings should draw above the book, and the early menu check should work.

Today the scene builder creates the "Book" object near the top, right after the camera, with a null parent. It gets its BookController, AJFlowPlayer and UIController there and is registered on gc.BookC. The canvas is created after it, and every menu screen hangs off that canvas in one order: shop, then book preview, then VIP, then sponsor, then settings. Under a UI canvas, sibling order decides draw order, and later children paint on top. So the book has no place in that order at all. Among the screens, sponsor paints over VIP even though VIP is meant to open from the sponsor window.

The fix follows from that. The book has to become a child of the canvas and be created at the right point in the sibling list. That point is after the menu body and the footer buttons, and before the first full-screen window. I will build it right after the footer's VK and FB buttons, parented to canvas. The book preview is a window the player opens before reading, so it has to sit above the book. I will move its construction up to just after the book, ahead of the shop. I will also swap sponsor and VIP so VIP is created later and draws over sponsor. Settings stays last and unchanged. I could fix the order by calling SetAsLastSibling or SetSiblingIndex after building everything. But that leaves the visual order unclear from the construction order. Building in order keeps the builder self-describing.

The other problem is the menu asking the book's UIController about IsOfferWindowShowed before any book has loaded. At that point UIC.BookUI is still unset, because the real book screen is only built from a bundle when the first book opens. I will give UIC a placeholder BookUI: an inactive "BookUI" child of the book with a UIBookInfo component. Since it is inactive, it should report no offer window and draw nothing. When the first book builds its real screen, that screen should replace the reference. I still need to check that the bundle path actually overwrites BookUI rather than assuming it is null. I also need to check that UIBookInfo behaves sanely when it has no children wired up.

Moving the book's creation later has knock-on effects. gc.BookC is now assigned after the canvas, menu and footer are built. I need to check that nothing built in between reads gc.BookC or book fields during construction. Handler references like menu.OpenVKPageFromFooter are only bound, not invoked, so they should be fine. I also want to confirm that Go on a canvas parent gives the book a RectTransform or at least a usable transform. AJFlowPlayer and the controllers shouldn't care, but any world-space assumptions in BookController would need a look.

Edge cases: the preview's wiring does not change. That covers LastOpenedBook as empty, the Window child, Cover, the four text labels, and ReadButton and CloseButton with their handlers. Only its position changes. The sponsor close still calls Close(false), and VIP keeps its Price text and its Subscribe and Close buttons. The shop's item template still starts inactive.

A test should build the scene and check several things. The Book's parent should be the canvas. Among the canvas children, the order should be the footer before Book, then Book, PreBookScreen, ShopScreen, SponsorScreen, VIPScreen and SettingsScreen. gc.BookC should be the book, and book.UIC.BookUI should be non-null and inactive. Asking the menu whether an offer window is showing, with no book loaded, should return false rather than throw.